The collab test that has Ann, acting as co-host, mute Bob and then checks that the web service keeps that lock is unreliable. It signs in as Bob partway through, fires a UI mute event from Bob's side, and queries the lock status with no guarantee that the mute request has finished first. The check that an individual mute lock persists on the web service should sit with the existing host-control lock scenario. It should only ask the service after the mute request has completed, so a failure points to a real regression and not to timing.

The standalone fact AnnAsCoHostMutesBobAndTheMuteIsKeptForHim makes Ann co-host via VRMeetingMultiplayerHostControlBeAssignedCoHostEvent. It then switches the process to Bob and triggers HostControlUiTriggerMuteSingleUsersEvent. It waits for HostControlBeRequestedToMuteEvent and asks GetHostControlIndividualUserLockStatus whether bob is muted. Two things make it weak. It merges host and guest perspectives in one process by re-signing in, so it's unclear who actually sends the web request. And nothing waits for the web service write to finish before the status query runs. The query can therefore race the mute request and read stale state.

There is already a test that presses HostControlCommand.LockUseMic for bob and asserts VRMeetingMultiplayerHostControlBeRequestMuteEvent with SlaveUserId "bob" and Mute true. That is the natural home for the persistence check, because the mute is clearly driven from the host side there. I'll delete the separate fact and append the status check to that test. Before querying, I'll block with UnityHost.RunUntil until room.App.Log contains "[OnSetHostControlIndividualUserMuteRequestComplete]", with the same 600 limit the other waits use. That log line is probably written by the completion callback of the individual mute request, which needs a quick look to confirm. Waiting on it ties the query to the write finishing rather than to an event that may fire before the HTTP call returns. I prefer this over a fixed sleep, which is still racy and slower.

The query stays as before. It uses the session token from VRMeetingDataManager.instance.SessionData.CurrentFileRoomData, passes an empty slaveUserIds, waits for an answer, parses it as HostControlAllIndUserStatusData, and asserts that GetStatusDataByUserId("bob").mute is true. The error callback also sets answer, so a failed call fails on the JSON or mute assertion rather than hanging. No other file needs changing. The test should pin down that, after the host locks Bob's mic and the request completes, the service reports bob as muted.